Replaying an earlier level and finishing it resets the saved resume point back to that level's successor. A player who has already got further loses that progress. Finishing a level should only ever move the saved resume point forward, never backward.

Today OnTriggerEnter on the level-end trigger sets Retry.main.completeOn, writes Application.loadedLevel + 1 into the "ResumeLevel" PlayerPrefs key without checking it, and then starts LoadLevelAsync for the next build index. Because the write is unconditional, completing level 0 after reaching level 5 drops "ResumeLevel" to 1. The resume feature should track the furthest point reached, not the most recent level finished.

The smallest fix is to read the stored value and keep the larger of it and loadedLevel + 1 with Mathf.Max. I prefer that to wrapping the write in an if, and the explicit loading of the next level stays as it is. When the key has never been set, GetInt returns 0, so a first completion still saves 1. I also want to update the comment to say a later saved value is kept. A test should complete level 0 with nothing stored and expect 1. It should then store 5, complete level 0 again, and check that 5 survives.